The follower script's private names make it hard to read. The burn sequence field is `s`, the deactivation method is `D`, the delay local in the death handler is `f`, and the laser-effect local in that handler is called `target`, which shadows the follower's own `target` field. A reset method also sets `_Grounded = false` twice. Comments refer to these names, so they read like riddles. Please give these members names that say what they hold or do, and remove the duplicate. Gameplay must stay exactly the same. This is part of a wider readability pass over the gameplay scripts.

Right now the follower keeps its burning fade in a field named `s`. It builds that sequence in two places. The first is a reset path, where the fade runs for 2.3 seconds. The second is a later trigger branch that has a longer chain. In both, the last fade's OnComplete calls `Die(0)`. The field is killed in `OnDisable`-style cleanup and again at the top of `Die`. `DeathParticle` picks a delay `f` per death type and then schedules `Invoke("D", f)`, but only if `IsInvoking("D")` is false. `D` just deactivates the GameObject. None of these names tell a reader anything, and the comments have to explain them ("the delayed D deactivation").

The cause is plain naming debt and nothing more. I rename `s` to `_BurnSequence`, which follows the underscore-prefixed field style used elsewhere in the class. I rename `D` to `Deactivate` and `f` to `delay`. I rename the case-7 local `target` to `targetLaser`. That last one matters most, because the local currently shadows the `target` field that the cleanup sets to null. This is harmless today, but it is a trap for anyone editing that switch. The reset method assigns `_Grounded = false` twice, so I drop the second assignment, since it has no effect.

The one real risk is that `D` is referenced by string. Both `IsInvoking("D")` and `Invoke("D", f)` use string names, and so may other code. A method rename does not update those strings, and a mismatch fails silently: the follower would just never deactivate. So I update both string literals in `DeathParticle` together with the rename. `CancelInvoke()` in the cleanup cancels everything by default, so it needs no change. Beyond that, I still need to search the project for any other `"D"` invocation strings, animation events or SendMessage calls that target this method. I could switch to `nameof(Deactivate)` to guard against this, but I keep the string form to match the other `Invoke("WaterExplode", ...)` calls in the file and keep the edit a pure rename.

I considered merging the two near-duplicate burn-sequence builders into one helper. Their timings differ, though: one chain is shorter than the other. Merging them would mean picking or parameterising a timing, and that goes beyond a behaviour-preserving rename. So I leave both builders in place and only rename the field they write. I also update the comments that mention `D` so they say `Deactivate`.

Other scripts in the same pass get the same treatment. These are the scene spawner's background array and index, random-z flag and follower count, the player's shadow transform and raycast hit, and the teleporter's two booleans. Those changes are independent of this file. The field names here are private, so nothing outside the class should break. The exception is string-based lookups, which is why the search above is still needed.

A test should pin down a few things. A burning follower should still die after its fade completes. Each death type should still deactivate the object after its chosen delay. A second death during the delay should not reschedule deactivation, so the `IsInvoking` guard must still match the renamed method. Disabling mid-burn should kill the sequence so `Die` never runs on a pooled, inactive follower. The case-7 laser effect should still spawn at the follower's position, and the follower's own `target` should be unaffected.